When an admin resets a member's password from the member edit page, the password is always set to the fixed value "000000", and the alert says so. Anyone who knows that default can sign in as a member who was just reset. The reset should give each member a random, unpredictable temporary password, and the alert should show the admin that exact password so it can be passed on to the member.

Today MebManager.UpdataMebPwd sets MebPassword to "000000" and returns nothing. The admin page's reset handler writes a hard-coded alert, "重置成功,新密码为6个零！". The test clicks btnReSet, checks for "重置成功", then logs in through the home page's ImageButton5 with "000000". I plan to have UpdataMebPwd fill six bytes from RNGCryptoServiceProvider and hex-encode them into a 12-character password. The method will return that string, so the page can build the alert from the real value. Generating the password in the business layer keeps the page thin, and returning it saves a second lookup. Hex output also has no quotes or backslashes, so it can go straight into the alert script.

The test has to change. It should pull the password out of the response with the pattern "重置成功,新密码为(\w+)！" and assert it is not empty. Then it should show two things. A login with "000000" must no longer contain "登陆成功！", and a login with the captured password must succeed. A small local helper can do each login in a fresh Browser, so the two attempts don't share state.